Several UI test classes (HR, HR info, service, cash, and probably others) each carry their own private copy of the same helper. It waits for the report print preview window, reads its page-info line ("Pages: n" or the error text), closes the window and returns that line. Because the copies are identical, any fix to how previews are found or closed has to be made in every class, and they can drift apart. I want one shared way, used by all these test classes, to close a print preview and get its page line. The assertions and their behaviour should stay the same.

Right now each test class defines a private shared ClosePreview. It calls Ui.WaitFor(Of frm_Repot_Print_Preview)() and then, inside Ui.Run, walks Ui.AllControls of the preview. It collects the items of every ToolStrip, picks the one named "PageInfo", closes the form and returns that item's text. The HR tests call it six times, always as Assert.Equal("Pages: 1", ClosePreview()), and the other suites do the same. The body is character-for-character identical in HrTests, HrInfoTests, ServiceTests and CashTests, doc comment included.

None of these copies is broken. The problem is duplication. The helper relies only on pieces that already live on the shared Ui helper (WaitFor, Run, AllControls), plus the preview form type. So it belongs next to them on Ui, not in each test class. A shared base class for the tests is the other option, but the suites are plain classes that already lean on the static Ui module for everything else. Adding inheritance just to share one function would be more intrusive than a new shared member on Ui. That is why I'll move it there as Ui.ClosePreview and keep the same signature and return value.

Behaviour must match exactly. The helper waits for the preview and reads the PageInfo text before closing the form, both on the UI thread, and returns the text whether it is "Pages: n" or an error message. An error page should therefore still fail the assertion with a readable message rather than throw. If no ToolStripItem named "PageInfo" exists, First throws, as it does now. I won't soften that, because a missing page line means the preview form itself changed. Ui has to be able to see frm_Repot_Print_Preview. That is probably fine, since the test project already references the application forms, but I should confirm Ui's file imports System.Windows.Forms and the app namespace.

Once the helper exists on Ui, I delete the four private copies and point every call site at Ui.ClosePreview. In HrInfoTests the RecordAndPrint helper also closes the print-information dialog with Ui.Run(Sub() p.Close()). I'll switch that to Ui.CloseDialog(p) so it reads like the rest. That only works if Ui.CloseDialog exists with matching semantics, so I need to check it or add it alongside. I also need to search the other test classes for further copies of ClosePreview. A leftover private one would still compile, but it would defeat the point.

This is a test-infrastructure refactor, so the existing tests are the check. Every test that prints should still see "Pages: 1": employee application form, salary slip, responsibilities, compensation list, evaluation bill and the payroll total in HR. The same goes for the vacation, contact list, organisation chart and information printouts, the service request and claim prints, and the cash income and expense bills. If anything regresses, it will probably show as a preview window left open and blocking the next test's WaitFor.

There is no new behaviour to pin down with a dedicated test. A simple check is that the suites build with no private ClosePreview left, and that each print assertion still passes through the shared helper.